Starting a stage from the map no longer opens the equipment dialog in the scene the player is already in. It now goes through the news, loads the picked stage's own scene with its own news, and only after Next does it fade over to equipment. The gamepad tests still wait for equipment right after GO, so they time out and need to follow the new flow.

The gamepad co-op test presses A on the selector, checks that the hangar lost a plane, and then waits up to 600 frames for DialogEquipShip to become visible. It then expects BtnClose to hold the focus. The game now loads the stage's own scene first, and that scene shows a DialogNews whose BtnNext leads on to equipment. The old wait therefore never succeeds. The dialog fetched by name may also belong to the earlier scene.

That test is about pad input, so I keep the step on the pad. I wait up to 900 frames for a visible DialogNews that has a focused control, assert that the focus is on BtnNext, and press PAD_A. The equipment wait also requires the FadeScreen to be hidden, so the focus check on BtnClose doesn't run during the fade. The second co-op test only uses touch presses, so it can switch to the shared GameRun.ToEquipment helper, which presses BtnNext itself. The same swap is needed in the other suites that wait for equipment after GO or a stage start. The tests should pin down that the news' Next gets pad focus, that A moves on to equipment, and that close still starts the stage.